The flight map view has a couple of misleading names. The handler wired to the map's style-loaded command is called `SetMap`, which hides the fact that it is a callback for the style finishing loading. The feature collection for the straight-path line is called `features1`. I want clearer names so the flow is easier to follow, with no change in behaviour.

Today `DidFinishLoadingStyleCommand` is wired to a method named `SetMap`. The surrounding comments already explain that route layers can only be added after the style loads. They also say the handler reads `_flightDetails` at call time rather than a captured value. The name `SetMap` says none of this, and it reads like something a caller could invoke at any time. I'll rename it `MapStyleLoaded` and update the single `new Command(...)` that references it. It's private, so the project probably has no other references, but I'll search to be sure. The body stays the same: it still reads `_flightDetails` and adds path layers before the markers.

In the straight-path code, `features1` sits next to `features`, and the only difference between the two names is a digit. It is really the `FeatureCollection` wrapping the list, so I'll call it `featureCollection`. It is used in the `GeoJsonSource` constructor and in the `UpdateSource` call. The source id "straight-path-line.source" and the ".linelayer" existence check stay as they are. This is a pure rename, so I don't need a new test. I'll rebuild, and if I can, check that the route still draws after the style loads and that a second flight still updates the existing straight-line source.